RegisterClientEx carries its own copy of the logic that registers a client with the primary metadata server. The same registration is also needed when re-registering an existing client id. The body should be consolidated so both paths share one implementation and behave identically.

Today RegisterClientEx creates a new Guid as the client id. It then walks GetConnectionList, invokes RegisterClient through a RegisterClientDelegate on each connection marked IsPrimary, and turns any returned error into a COM error. A MetadataException is rethrown as it is, and anything else is wrapped first. If no connection is primary, it raises "No metadata server is primary" with E_FAIL. ReregisterClient, which takes a client id plus the same credentials, probably does this same primary-connection registration. Keeping two copies invites drift, so I want RegisterClientEx to mint the id and hand off to ReregisterClient.

This only holds if ReregisterClient keeps the current behaviour. I still need to check that it registers only on primary connections, converts errors the same way, raises the no-primary failure, and clears the list. Otherwise callers will see different HRESULTs. A test should pin down three things: a fresh id returned on success, the no-primary E_FAIL error, and a server error passed back through as a COM error.